The sound and quit tests need tightening. Today a test in this class fails only if a script throws an exception. A logged error slips through unnoticed. The music scenes also build their music source in a way that does not match how the game sets up its music. Each scene should use a music object named "GameMusic", and scenes playing the same tune should share one clip asset. The bottle-sound test has parameter names that don't match the waits it actually performs. It also carries an awkward extra assertion. These tests should catch real trouble and read clearly.

Right now `IDisposable.Dispose` in this class collects only `Host.Exceptions`, disposes, and asserts that list is empty. A script that logs an error without throwing still passes. `MenuExtrasTests` goes further and checks `Host.Log`, but it matches any line that contains "Error". That also catches harmless text that happens to include the word. I want one rule across the test classes: gather the exception strings plus log lines that start with "[Error]" into a single list. I collect it before calling `Dispose()`, because disposing probably resets the host. Then I assert the list is empty. I prefer the prefix match over `Contains`, so an object or message named "...Error..." doesn't fail a test.

`MusicScene` is static today and calls `Sound(clip, …)`. That names the music object after the tune. It also leaves the clip to whatever `Sound` supplies, which is probably a fresh clip per call. The game likely finds and compares its music by the name "GameMusic" and by clip identity, so I want every scene's source named "GameMusic". I'll keep a per-test dictionary from tune name to `AudioClip`, created once with `AudioClip.Create` at 44100 Hz and 120 seconds, mono. Two scenes with the same tune then hold the same asset, which is how the real game's shared imported clips behave. The dictionary is an instance field, so `MusicScene` can't stay static. Its callers are all inside this class, but I still need to check whether any other class relies on it statically.

In `Bottle_sounds_follow_the_hands_age`, the parameters `after04` and `after14` don't match the waits, which are 0.55 s and then another 1 s. I'll rename them to `afterHalf` and `afterOneAndHalf`. The last assertion compared a constant against a `Single` lookup only when age is 1, and no InlineData row I can see uses age 1. I'll drop it. The test should still pin the three sound states per age, and the new Dispose rule should make any logged error fail the test.